The PayZen web service client has its endpoint address written into the code, once in each of four methods that open a request: the payment call, CreateToken, FindPayments and GetPaymentDetails. Every environment therefore talks to the same server. Pointing a test or staging deployment at a different PayZen endpoint means editing and rebuilding the code. The endpoint should come from the application's configuration, the way the shop id, mode and certificate already do. Each deployment can then choose its PayZen address without a code change, and all four calls always use the same address.

Today each of the four request-building methods calls WebRequest.Create with the same literal address string. Before that it sets ServicePointManager.SecurityProtocol to Tls12, then POSTs a SOAP Envelope. Because the string is copied four times, the endpoint cannot be changed per environment, and the copies could drift apart if someone edits only one. The class already reads its other PayZen settings from ConfigurationManager.AppSettings through small private properties: _shopId, _mode and _certificate. So the natural fix is one more property of the same shape, reading a "payzen_url" key, and passing it to WebRequest.Create in all four places.

I considered a single constant field, which would remove the duplication. It would still need a rebuild to switch environments, so it does not meet the need. I also considered a constructor parameter, but the existing settings all come from app settings, and the other integrations changed alongside this one (TeleIn, BigPag, Banco do Brasil) read their URLs the same way. Following that pattern keeps configuration in one place. The property is evaluated on each access, like its siblings, so a changed setting takes effect without caching concerns.

The edge case is a missing key. AppSettings returns null, and the ToString call then throws a NullReferenceException when the request is built. That matches how the other PayZen settings already behave, so every deployment's config file needs the new key added; the config files still need a look to make sure none is missed. The TLS setting is untouched. A test should check that all four methods send their request to the configured address, and that changing the setting redirects them without a rebuild.